Across the notes canvas code, every place that measures the visible area follows the same two steps. It first stores the RectTransform's rect in a local variable, then reads only its height from it. The local is never used again. This repeats in the "zfka" panel check, in the section and notes display routines, and in the scroll handler. It adds noise in code that is already repetitive. The height reads should be tidied into a single, direct expression each. Layout, overflow and scroll behaviour must stay exactly as they are.

Today, each measuring site in _CanvasNotes_S calls GetComponent<RectTransform>() on a game object and copies the rect into a local named rect. For the "zfka" panel the object is gmePanelSYQC; everywhere else it is gmeRawImageMask. The next statement reads rect.height into height or viewHeight, and nothing else touches rect afterwards. The value then feeds a comparison against a content height. That is the LayoutGroup's preferredHeight for the panel, or textNote.preferredHeight plus the 20-unit top offset for the note text. When the content overflows, the value also feeds the scroll calculation.

The issue is readability rather than correctness. The intermediate Rect carries no meaning of its own, and it appears many times in near-identical blocks. A reader has to confirm each time that rect is not reused further down. Folding the read into one expression per site makes it plain that only the height matters. It also takes the generic name rect out of these method scopes, which probably makes any later local using that name less likely to clash.

I am choosing the minimal inline over pulling the repeated pattern into a shared helper. Several routines repeat the whole sequence: set text, measure viewHeight and textHeight, reset anchoredPosition to -20, test for overflow. A helper for that is tempting. But the blocks differ in their surrounding details, and that refactor would touch behaviour-bearing logic such as the scroll formula and the scrollbar handling. Keeping this change to a single-expression substitution means every site computes the same value in the same order. Because Rect is a struct, dropping the copy has no side effects. GetComponent is still called exactly once per site, and the height is still read at the same point. For the "zfka" branch, that point matters because the comment says the layout's preferred height is final only once the panel is at full scale.

Edge cases are few. The order of reads does not change: viewHeight is still taken before textHeight, and the panel height before contentHeight. The overflow conditions, such as textHeight + 20f > viewHeight and contentHeight > height, stay as they are. The -20 anchored position stays as well. I need to cover every occurrence in the file, including the scroll handler that starts from gmeScrollbar1's value. Otherwise one site keeps the old form. I should also check that no other code in these methods referred to rect, although the blocks suggest none does.

Nothing else needs to change, since no signature or field is involved. To test, I would open each notes view with text both shorter and longer than the mask. I would confirm that the overflow branch triggers at the same threshold. I would check that the scrollbar and the text position behave as before, including the "zfka" panel once it reaches full scale.